The stub image adapter accepts the wrong records and throws when asked for a stub's SOPInstanceUID. Today it treats only images marked CompleteExceptImage as stubs, but stub images are the ones whose completeness state is NotSet. Because of this, stub images can't be listed with their identity. Stub images should be recognised by the NotSet state and should report their SOP instance UID along with their ID. Consumers need that UID to match a stub to a real image later.

Right now StubImageDMA_DM_Adapter's constructor accepts an image only when its CompletenessStateInterface reports CompleteExceptImage. Otherwise it throws NotSupportedException. It copies just the ObjectID into mID, and the SOPInstanceUID getter throws NotImplementedException. So a genuine stub, which is an image in the NotSet state, is rejected, and even an accepted one cannot say which DICOM instance it is. I'll change the accepted state to NotSet. A null state and a Complete image still get NotSupportedException, so a real image can never pass as a stub. I'll also copy _image.SOPInstanceUID into a field at construction, the same way the ID is snapshotted, so the doc comment stays true: later changes to the wrapped image are not seen. I'm not reading the value through to the wrapped image on each get, because that would break the snapshot semantics the class documents. The setter can keep throwing, since this view is read-only.

The structure set to stub image link adapter has a related gap. It never assigns StructureSetID, so it needs the same ObjectID-or-throw handling. The sample test data needs a UID on stub image 31 ("1.2.31"), and that image probably has to be in the NotSet state. A test should pin down that StubImages yields exactly (31, "1.2.31") and that StrSetRefStubImages yields (20, 31). The test should also check the other stub links while it's there. Whichever code enumerates stub images probably filters on completeness too, and it needs a look so it matches NotSet.